The test helper that saves the "Assay" eWorkflow leaves the sequence layout's bracket and per-bracket sample limits at their defaults. Tests that rely on it should run against a known, fixed layout of two brackets with five samples each, so their results are predictable.

SaveEWorkflow opens the vault cache and builds the procedure's SequenceDefinition. It sets the sequence name to "Assay run" and the location to the Runs folder, then adds a header blank and a two-injection sample built on definition.Layout. It never touches the layout's capacity, so MaxBrackets and MaxSamplesPerBracket keep whatever defaults ProcedureSample or the layout type gives them. Those defaults probably vary, or are simply not what the tests mean to check. I set both limits on definition.Layout right after the location and before any sample is built, so every sample sees the final layout. I put this in the shared helper rather than in each adjust callback, because all callers want the same bounded layout and a caller can still override it through adjust.

The doc comment needs to say the workflow now holds up to ten samples in two brackets of five. Tests that count brackets or samples should assert those exact limits. They should also check the overflow point, where a sixth sample in a bracket or a third bracket is rejected or split, depending on how the layout enforces the limits. That behaviour still needs a look.